At an airport, the planes that arrive and depart do not follow the player's livery choices in the aircraft window. That window lets the player tick which owned liveries should fly, and the free livery always flies. The airport, however, picks from liveries whose selection state was never loaded from that saved choice, so it uses whatever flags the scene data already carries. The airport should fly exactly the free livery plus the owned liveries the player has ticked for the current airport, so that buying and selecting a livery actually changes what appears in play.

Today the saved selection is applied only by `readAircraftSelected` in `AircraftWindow`, a private instance method. It reads the per-airport file keyed on `MainVars.CurrentAirport`, asks `StoreManager.isOwn` for each livery's `productID`, and sets `Selected` and `Buyed`, forcing the `_0` livery on. It writes only into the window's own `aircraftList[MainVars.CurrentAirport]`. `AirportControl` runs `sceneData.startUp()` and then loops over `sceneData.aircraftData` liveries to build its fleet. Nothing on that path runs the selection logic against the airport's own `SceneData`, so the fleet depends on whatever `Selected` values the object started with.

I don't want to copy the file-reading logic into `AirportControl`, because two copies would drift apart. Instead I'll make the method `public static` and give it a `SceneData` parameter in place of the `aircraftList` lookup. The window passes its current entry, so its behaviour stays the same. `AirportControl` calls it on `sceneData` right after `startUp()` and before the livery loop. The method still takes the file name from `MainVars.CurrentAirport`. That should be right inside an airport scene, but it is worth confirming that the value is set before `AirportControl` starts. Both branches matter: with no saved file only the `_0` livery is selected, and with a file only owned, listed liveries are selected, plus `_0`.

The airport test fixture needs several liveries with real `productID`s (`b737_0`, `_1`, `_2`) and no preset `Selected` flag, so the result has to come from the shared logic. `MenuTests.Menu()` must become `internal` so the new test can drive the real aircraft window. It marks two liveries as owned, then in that window toggles the board item at index 1, and exits, which saves the choice. Then it starts the airport. The test should check that `fleetLivery` is exactly AAL and UAL, and that every livery seen on planes or on the flight board comes from that set.